When a click on the overlay inserts a text block, the call to InsertTextBlock passes the font style, weight, stretch, size, colour and font as separate WPF-typed arguments. InsertTextBlock now takes one style description, so this caller has to be brought in line. The inserted box should look exactly as it does today: normal style, normal weight, normal stretch, size 10, black text, with no explicit font.

Right now the click handler calls DocumentView.InsertTextBlock with the position relative to the document view, then null for the font, FontStyles.Normal, FontWeights.Normal, FontStretches.Normal, 10d and Colors.Black. If the result is non-null, it marks the event handled. The signature of InsertTextBlock is changing to take a single PDF.RichTextStyle, probably so that the document layer stops depending on WPF types. That means this call no longer compiles, and I need to build the style object here instead.

I map each value by hand. The style becomes PDF.FontStyle.Normal. The weight goes through ToOpenTypeWeight(). The stretch goes through the existing PDF.Controls.Host.FontStretchToPercentage helper, which I reuse rather than writing a second mapping. The size stays 10d, and the colour becomes a PDF.Rgb built from the R, G and B bytes of Colors.Black, which drops alpha. The old call passed null for the font, so I leave the font property unset and expect it to default to null; that default still needs checking. The null check and the e.Handled behaviour stay as they are. Other callers of InsertTextBlock need the same conversion. A test should insert a box by clicking and confirm it comes out at size 10, black, normal weight and stretch, and that the click is marked handled only when a box is actually created.